The private expression helpers in this generated Tendering controller have short names that mean nothing, such as fnt, fnu, fnv, fnx, fny, fon and fpl. To learn what any call site does, a reader has to open each helper. The doc comments make it worse, because they explain one helper by naming another cryptic one. Each helper should carry a name that says what it returns, and the comments should read sensibly. Maintainers can then follow toolbar, back-link and modal logic without chasing each helper.

Every helper here is a one-line private expression. fnt returns the negation of Model.IsInModal.Value.Value, and fpl returns the same double unwrap without the negation. fnu forwards to GetToolBarSelectedItem. fnv wraps folderLabel in a StringValueWrapper and ignores folderName. fny returns Model.PreviousContextUrl. fnx and fon are separate static methods that both return false. The doc comments already describe this behaviour, but they do it by cross-referencing other opaque names, for example "fnt and fpl are always opposite". I'll name each helper after its meaning: IsOutsideModal, IsInsideModal, GetSelectedToolBarItem, CreateFolderLabelWrapper and GetPreviousContextUrl.

The two constant-false helpers are the awkward case. Their comments say they are kept apart on purpose so either can change alone, so I won't merge them into one method. I don't know what each one gates, so a descriptive name would be a guess. AlwaysFalse1 and AlwaysFalse2 state the fact honestly and keep them distinct. The sibling controllers are getting the same treatment with a similar numbered-suffix scheme for their constant-false visibility helpers.

Nothing changes in behaviour. The bodies stay identical, including the double .Value unwrap that throws when either level holds no value, and the parameter lists stay as they are. The callers are what matter. Every reference to these helpers elsewhere in this partial class probably needs updating, likely in lambda assignments on view elements, and I need to search the whole project for the old names, including other partial files, before building. The comments that mention fnt, fnx and fpl must be reworded to use the new names. A build that compiles is the main check. A rendering test on a page in and out of a modal should show Back and ClosePopUp still switching exactly as they did before.